Each scene builder currently keeps its own private helpers for making text labels and menu buttons, and the copies have drifted apart. Their signatures differ, and some take a GameObject parent while others take a Transform. Labels and buttons should be built the same way in every scene, from one shared place, so they stay consistent.

Today MainScene calls its own Label(name, transform, "") and Button(action, transform, kind) helpers. MapScene has differently shaped versions: Label("Time", ui.TimeAndScoresTDM) and Button(ButtonAction.IngameResume, ui.Menu) take a GameObject parent and no kind, while the JoinTeam buttons pass an explicit object name. The Prefabs class already hosts Part(name, parent) as a shared builder, so it is the natural home. I'll add a Label that takes a Transform and defaults the text to empty. I'll also add a Button that takes the action, parent Transform and kind, plus an optional name that falls back to the action followed by "Button". The button gets an Image and a MenuButton with action, kind and a green SelectedColor set. This needs a using for UnityEngine.UI.

Every call site then has to move to the Prefabs versions. Callers pass .transform for GameObject parents, and MapScene's buttons now need a kind, so I'll use "Ingame". The scene-local helpers should probably be deleted afterward, but that still needs a check. A test should pin down the default button name, the explicit-name override, the empty default label text, and the kind and action values stored on the MenuButton.